The dialog tests check that the About and Report Bug menu items open the right windows and pages, but nothing checks the Online Support menu item. We want a test that confirms it opens the support page at the expected address, so regressions are caught.

The existing test, AboutAndReportBug_ShowTheVersionAndTheBugReportPage, runs inside Run. It registers an OnWindow handler for Form3 to capture the About text. Then it clicks ReportBugToolStripMenuItem1 and asserts that the captured address is the bug-report URL. OnlineSupportToolStripMenuItem is left untested. I'd rather extend this test than write a new one, because the support item follows the same pattern. I rename the test to cover all three items and add a third step. It registers a handler for Form10 that waits up to 5000 ms, using UI.WaitFor, for WebBrowser1.Url to be non-null with a non-empty Host. It then stores the Url and closes the form.

The wait on Host matters because the browser may briefly report a blank or placeholder Url before the real navigation finishes. Without it, the capture could race the navigation. I reuse the address variable. That variable probably still holds the bug-report Uri at this point. If the handler never fires, the assertion would compare against that stale value and fail, so a missing window is still caught. The click runs inside Within(10000, ...), like the earlier steps. The assertion should pin the support URL exactly. I still need to confirm that Form10 is the form the support item actually opens.